The generated partial controller in AlneDex.Mvc.Community.Users.Controllers.Generated keeps protected backing fields for its view elements in each partial file. In this file they are the settings table's row 4 cells and the culture-examples fieldset (the date/time and number example labels and spans, plus their table, rows and cells). Scattering these declarations across partial files makes it easy to declare a member twice or lose track of one. Each element field should be declared in exactly one place for the whole class, while the initializers keep building the same elements.

Right now this partial file opens with an "Element Declaration" region. It declares the backing fields for part of the settings table and for the culture examples block: _divSettingsTblTableSettings, its row 4 and that row's cells 2 and 3, _divCultureExamples, _fdsExamplesP2Gen, the examples table with rows 1 and 2, each row's three cells, _lblDateTimeExample, _spnDateTimeExampleValue, _lblNumberExample and _spnNumberExampleValue. The other partial files of the class follow the same pattern. They declare the fields for their own rows right next to, or in a block ahead of, the lazy initializers that fill them.

The trouble is structural. Because the class is split across many partial files, field ownership is spread out. The same table or row field can easily end up declared in two files, which the compiler rejects as a duplicate member. A missing one is also hard to spot. I want every element field declared once, in a single place for the class. That means emptying this region rather than trimming it. I could leave each file to own "its" fields and only remove the duplicates, but shared parents like _divSettingsTblTableSettings get referenced from more than one file, so there is no clean owner. Moving the declarations into one spot removes that question. I keep the region markers, now empty, so the file's layout stays the same.

What has to come with this is a single declaration site for every removed field. That covers these nineteen and the ones being dropped in the sibling partial files: the user contact, disabilities, user information row 18/19 and marketplace configuration fields. The initializers still assign and read these names, for example the row 18 cell 3 initializer still sets its field and points ParentElement at the row field. So each name and type has to match exactly: MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel, MVCViewSpan, MVCViewDiv, MVCViewFieldSet and so on. I also need to check that no field is now declared twice or not at all. The base-class references in the partial headers should agree too, since one sibling header is being switched to AlneDex.Mvc.Community.CommunityControllerBase.

For verification, the build itself is the main check. The class has to compile with no duplicate-member errors and no unresolved field names. A useful test builds the user edit view and confirms the culture examples fieldset still renders with the date/time and number example values. It should also confirm that calling an initializer twice still reuses the first element, since each one only acts while its field is null.